Rocks on a newly generated mountain stand one grid cell before the cell they actually block, so the visible rock and the blocked cell disagree. A rock should stand inside the cell it occupies, and the new-mountain test should catch this offset.

The placement loop in FloraManager skips border cells and starts at gx = 1 and gz = 1. The world-space x and z still start at Mountain.bounds.min, though. So the cell at index 1 is drawn at the position of cell 0, and each rock is jittered by up to half a GridSize around a point one cell behind its grid index. The fix is to start x and z one GridSize in from the bounds' minimum, which lines up with the loop's starting index. I prefer that to renumbering the loop, because the comment explains that the gx±1 and gz±1 neighbour lookups need the border skipped.

For the test, I take the rocks that are onTopOfMountain. For each one, I turn its world x back into a cell coordinate, (position.x − b.min.x) / GridSize, and subtract its gridLocation.x. Single rocks are jittered within the cell, so I assert that the average of this difference lies in [−0.5, 0.5]. With the old offset, that average would probably sit near −1. Checking x alone should be enough to catch the shared mistake, since z probably has the same cause.